The method that builds the AddProductToOrder view model creates throwaway locals, vmPath2 and persistState2, in both the line-item branch and the else branch. Their only job is to pass the fixed view path "AddProductToOrderView" and true to GetAddProductToOrder. This clutters a generated repository base class and duplicates noise across the branches. Please tidy this so the intent reads directly, with no change in behaviour.

Both branches of this method declare a string vmPath2 set to "AddProductToOrderView" and a bool persistState2 set to true. Neither is reassigned or read anywhere except as the first two arguments to GetAddProductToOrder. The "2" suffix hints at some other vmPath nearby, and that makes the code look more involved than it is. I'll pass the literal and true straight into the two GetAddProductToOrder calls and drop the declarations, including the stray blank line in the first branch. I'll keep the comment about removing the hard dependency on the Product module, since it still describes how the context is built by hand.

I'm not pulling the path into a shared constant or a field. The value only appears in these two calls in this method, and inline arguments are the smallest change that keeps the meaning obvious. The context setup stays as it is: ProductId, OrderNumber, OrderDate and MaxRecordsReturn, plus IsSearchForSubProduct being set to the inverse of IsSearchForPackageProduct with a null flag treated as false. So the resulting view model should be identical. Because this base class is generated, the generator template probably needs the same edit, or the next regeneration brings the locals back; I still need to check that. No new test is strictly needed, but an existing test of this method for both branches should still pass, checking the same view path and persist-state argument.